The base portal theme can currently be recolored when an update request targets it, so the built-in default can be changed. Updates aimed at the base theme should leave it untouched, and theme data returned to the portal should say which theme is the base one.

Right now the update path loads the theme by id, throws an ArgumentException if it is missing, and otherwise calls colorService.SetColors(basePortalTheme, found) before handing it to portalUnitOfWork.ThemeRepository.Update. Nothing stops `found` from being the base theme, so its stored colors can be overwritten. The entity already carries an IsBase flag. I could throw when the flag is set, but returning basePortalTheme early, right after the not-found check, keeps the call harmless. The caller gets back the base theme and nothing is written.

The mapping that builds the returned theme model copies Id, Name and the deserialized colors, but not IsBase. I'll add it there so the client can tell the base theme apart, which probably depends on that model already having the property. Tests should check that updating the base theme returns basePortalTheme and never calls SetColors or Update. They should also check that ordinary themes still update, and that the mapped model carries the correct IsBase value.